The main window's code has small readability problems. Local names in the case-change handler are misspelled ("Worksapce"), and one is capitalized like a type. The window size and position settings carry explicit double casts that add noise. Behavior should not change at all. This is part of a wider pass tidying names across the GUI.

In setWindowPositionSize, Width, Height, Top and Left are read from Properties.Settings.Default, each through a (double) cast. Those settings are probably already typed as double, so the casts do nothing. I still need to check the settings definition first. If any of them is decimal, the cast is doing a real conversion and removing it would break the build. I will leave saveWindowPositionSize alone.

In the handler that rebuilds the workspace, the view is called UcWorksapce, PascalCase like the type, and the view model is vmWorksapce. I will rename them to ucWorkspace and vmWorkspace. They stay separate locals, and the handler still creates a fresh UcWorkspace and VmWorkspace(vmMain) and assigns ViewModel and MainContentControl.Content as before. This belongs with the similar cleanups elsewhere: the legend helper's spelling, the port literal, and loop-variable names. No new test is needed. A build and a quick check that the window restores its saved geometry and that switching cases still shows a workspace are enough.